The client proxy for the interaction service can check warnings but cannot record what the user does about them. The client needs to persist a warning for forwarding, reactivate a handled interaction warning within its chain, and mark CAVE warnings as handled or active. Handled warnings should not keep popping up.

The proxy in FM.Client.Model.WcfProxies already routes calls such as CheckProtocolWarnings through Execute, which hands a lambda to the underlying channel. What it lacks are the write-side operations that record a user's decision about a warning. Without them the client can show interactions but cannot store which ones are handled or active. The pop-up filter tests treat an active HandledInteractionWarning as suppressed and an inactive one as shown again, so that state has to round-trip to the server. I'm adding four void pass-throughs: PersistForForwarding, SetHandledWarningAsActive, SetCaveWarningHandledByInternalId and SetCaveWarningHandled.

I'm following the existing Execute pattern and not calling the channel directly, so these calls get the same channel handling as the other proxy methods. Each needs a matching operation on the service contract. That contract, and whichever client interface this proxy implements, probably need the same signatures, which I still need to check. The tests cover the client filter, not these calls.